This document list form hard-codes the number 16 to recognise the document type that gets realization-status filtering and the status combo box. It appears in the query builder and in two visibility checks. The bare number is hard to read and can drift if the type code changes. The form should refer to the type by a shared, named value, with no change in behaviour.

Right now the form compares m_nTypDok against the literal 16 in three places. The first is while building the query: when the type is 16 or TypDokumentu.dokZamZak, it appends the #STATUS_REALIZACJI# clause on dok_StatusEx and dok_Status. The other two are in the setup paths: when the type is neither of those two, they hide cbStatus and briralorLabel5. Each check pairs the literal with the enum value, so 16 is probably the code of a related order-type document. Nothing in the code says so, which makes a reader guess, and one of the three could be missed if the code ever changes.

I'll use a named constant from the project's Stale class, Stale.TYP_ZK, in all three places. It sits next to the existing enum check and says what the number means. Adding a new TypDokumentu member could clash with however that enum is already mapped, so I'd rather not. I still need to check that Stale.TYP_ZK already exists and equals 16. If it doesn't, I'll add it there, because no other file should need changes. Behaviour must stay exactly the same. A test should show that with type 16 the realization-status clause is still appended and cbStatus stays visible. For any other type besides dokZamZak, the clause should be left out and the controls hidden.